Running the JSON tool with only a bare pack file name (for example "StarPilot.dll") and no destination fails instead of writing the menu JSON beside the assembly. A bare name relative to the current folder should work like a full path does.

When DestPath is blank, the code defaults it to Path.GetDirectoryName(options.SrcPath). For a bare name like "StarPilot.dll" that yields an empty string. The next step calls GetFullPath on DestPath.Trim('"'), which probably throws on an empty argument. Even apart from that, src is passed on as given. The loader later calls Assembly.LoadFile, which as far as I know rejects relative paths. So a relative source breaks in two places.

I could special-case the empty directory and fall back to the current folder, but that still leaves src relative for LoadFile. It is simpler to resolve options.SrcPath with GetFullPath once, against the current directory, and use that both for the default destination and as src. Relative forms like "sub\Pack.dll" then resolve the same way. A test should set the current directory to the pack's folder, delete any old StarPilot.json, run Main with SrcPath "StarPilot.dll" and no DestPath, and check for SUCCESS and a StarPilot.json there containing "scaleGroups".